Speed's conversion code acts as if it might belong to a stagehand other than a motor. In that case, or when the motor has no Position, it silently uses a scale of 1. A speed only makes sense for a motor, so it should always use the motor's own Position scale. A wrong owner should fail loudly rather than convert in raw encoder counts.

Today GetPositionScale is Protected Overridable. It tries to cast _stagehand to Motor and returns 1 if the cast fails or if Position is Nothing. Otherwise it returns Position.Scale. That fallback hides a wiring mistake: a Speed attached to something that isn't a motor would quietly convert positions in encoder counts instead of user units. The Motor constructor builds its parts and hooks _position.IsDirtyChanged, so Position is probably never Nothing on a real motor. I'll reduce the function to a DirectCast to Motor followed by a read of Position.Scale. I'll also make it Private, since this is part of a wider tidy-up that drops dead constructors and hand-written properties elsewhere.

Before narrowing the access, I still need to check that no subclass of Speed overrides GetPositionScale. I also need to confirm that nothing creates a Speed for a non-motor stagehand. After the change, a wrong owner throws InvalidCastException and a missing Position throws NullReferenceException, where before both returned 1. A test should pin down two things: ConvertPositionToMotorUnits scales by the owning motor's Position.Scale, and a non-motor owner fails rather than using 1.